A strategy that calculates on every trade (CalculateOnBarClose = false), running on one-tick bars, is called twice for some bars in real time. When the next trade closes a bar, OnBarUpdate runs again for the bar it had already been called for, and only then for the new bar. Each trade should produce exactly one call, for its own bar. Duplicate calls make per-tick strategies act twice on the same data.

In the bar update handler, the loop over bars starts at CurrentBarArray[series] + 1 when calculating on bar close. When calculating on every trade, it starts at Math.Max(CurrentBarArray[series], 0), so the bar last called is always called again. That re-call is right when a trade only updates the bar the strategy is already on. On one-tick bars, though, each trade closes one bar and opens the next. The update then covers a range beyond the current bar, yet the loop still visits the old bar first. The result is a duplicate call for a bar whose data has not changed since its last call.

I want the current bar repeated only when the update concerns that one bar alone. That means e.First equals CurrentBarArray[series] and also equals last. In every other case the loop starts one past the current bar, just as it does when calculating on bar close. Folding both modes into a single start expression keeps the on-bar-close path as it is. The Math.Max clamp drops out. Before the first call the counter probably sits at -1, so adding one gives bar 0. I still need to check that e.First cannot equal -1 there, because that would let the zero offset start the loop below bar 0.

The test compiles a small strategy that prints its bar only when not Historical. It connects the simulator and starts the strategy on ZB 06-27, which probably runs on one-tick bars by default; that is worth confirming. It then waits up to 30000 ms for bar 3. The output must begin with bars 0 through 3, each printed once and in order, which catches any duplicate among bars 0 to 2. The compiled script file is deleted afterwards.